The mission script files carry many stale using directives for namespaces they never reference. The M09_NIS partial class is one of them, along with its sibling mission scripts. This clutters the headers, hides the real dependencies, and can stop compilation once a listed namespace stops existing. The headers should list only the namespaces each file actually uses.

The M09_NIS partial class, a uScriptLogic, imports several namespaces it probably never touches: SELRENEX.Core.Graphics, SELRENEX.Core.Math, SELRENEX.Unity.Core.Data, SELRENEX.Unity.Core.Graphics, SELRENEX.Unity.Game.Commands and SELRENEX.Unity.Game.Graphics. The sibling mission scripts show the same pattern. SELRENEX.Unity.Core.Data in particular shows up everywhere, which suggests that namespace is being retired or emptied. Each stale directive is a compile error waiting to happen whenever its namespace goes away.

I am keeping the directives the class body needs. These include SELRENEX.Game.Commands, SELRENEX.Unity.Game.Data and UnityEngine. I am not adding aliases or global usings, because trimming is the smallest change. The risk is an extension method or type that resolves only through a dropped namespace, so each file still needs a look. A full build of the scripts assembly with no new errors is the real check.